The scene-loading coroutines in GameManager, and the similar ones in the main menu and level selection scripts, check load completion with `progress * 1f == 1f`. The multiply by one is noise and makes readers wonder if something subtle is meant. Simplify the check without changing loading behaviour.

Each loading loop in GameManager maps `ao.progress` onto a 0 to 1 range by dividing by 0.9 and clamping with `Mathf.Clamp01`. Once that value counts as complete, the loop adds 1/40 to the slider image's `fillAmount`. Multiplying a float by 1f returns the same value exactly, so `progress * 1f == 1f` always gives the same result as `progress == 1f`. It is purely a readability problem. I considered rewriting the checks, for example comparing `ao.progress >= 0.9f` or using `Mathf.Approximately`, but either one could change when the bar starts filling, and that is not the goal here. Keeping the exact equality keeps behaviour identical.

The same expression appears three times in GameManager, once in MainMenuHandler and twice in LevelSelection. I'll clean up all of them together so the copies stay consistent. There is no new behaviour to test. A quick manual load through each path should show the bar still filling in steps of 1/40, about 0.025, once loading stalls.